Oscilloscope channels whose range is anything other than 200 or 500 get a wrong display span. A range of 1500 shows -1..1, and ranges below 1000 collapse to 0..0, so traces are flattened or clipped. The span should be the range divided by 1000 exactly, e.g. -1.5..1.5 for 1500.

In CalcOsciChSpan, ranges 200 and 500 are used as-is. For any other range, the code casts ch.Range to an int, vv, and computes -vv / 1000 and vv / 1000. Both operands are integers, so the division truncates toward zero before the result is widened to double. That is why 1500 yields -1..1 and anything under 1000 yields 0..0. A zero-width span then goes through the A/B linear factor, which is value * A + B. With a zero span, min and max both come out as B, which is probably useless for plotting. The doc comment even records this as the current behaviour.

The smallest correct fix is to divide by 1000.0, which forces floating-point division. I keep the int cast on Range so only the division changes. I also rewrite the summary so it matches the new results. Tests should check that 1500 gives -1.5..1.5, that 100 gives -0.1..0.1, and that 200 and 500 are unchanged.